The table base class is still named ScriptSource, and the dataset base is an internal DataSetBase. Neither name says what it is, and the dataset base cannot be used from outside the assembly. Resource strings already say "DbDataTable". The public data classes need consistent names: DbDataTable for tables and a public DbDataSet for datasets. Provider subclasses such as OracleDataTable should derive from the properly named bases.

Today ChildListPropertyDescriptor wraps a PropertyDescriptor and passes every member through to it except GetValue, which returns a list instead of a DataView. It also stores the related table as a ScriptSource, and GetRelation hands that field back to callers. The table base is being renamed to DbDataTable, and its name already shows up in resource keys such as "DbDataTable_Description". So this descriptor has to follow the rename in the field, the constructor parameter, the GetRelation return type and the summary comment. Otherwise it won't compile against the renamed type.

This is a type rename only. Forwarding and the GetValue behaviour stay the same. I'm not adding an alias or a shim type. The dataset base, CreateDataTable in the Oracle classes and OracleDataTable's base class are all moving in the same step, so a clean rename keeps the names consistent. Whatever constructs this descriptor, probably in the list adapter code, and every caller of GetRelation still needs to be checked for the old type name. Compiling the whole solution should catch them. A binding test should confirm that the child list property still returns a list and that GetRelation returns the expected DbDataTable instance.